In FlyCoin, the loop that starts each coin's fly animation names its local variable with an "m" prefix, mFlyAni. That prefix is what the class uses for fields such as m_AllFlyTime and m_FlyEnd. A reader can mistake the local for member state. The local should follow normal local naming, and behaviour should stay exactly the same.

Inside the loop over CoinObjs, each iteration reads the coin's GameObject and gets its FlyAnimationBase component into a local called mFlyAni. It then calls InitAnimation on it with a CollectData built from the coin's position and m_FlyEnd. The class marks fields with an m prefix (m_AllFlyTime, m_FlyEnd), so mFlyAni looks like a field even though it exists only within one iteration. That confusion is the only problem. The logic, including the staggered wait time added to m_AllFlyTime, is fine.

I'll rename it to flyAni at its declaration and at the one InitAnimation call, which are the two uses in this loop. Before renaming I'll check the class has no field or other local already called flyAni, so nothing gets shadowed or clashes. This is a pure rename, so there is no runtime behaviour to test. A compile and a quick run of the coin fly effect is enough.